The tutorial test for the first accident assumes that stage 2's accident strikes near the start. Under the stage's own layout, the rockfall is now met only further down, past the stage's traps. The test should reach that accident the way a player would and still check that it is explained as it strikes.

Right now the test starts stage 2, clears the ACCIDENT tutorial flag, and waits up to 15 seconds for GameState.ACCIDENT. It expects the accident to come on its own near the spawn point. The hazard tests have moved to meeting hazards where MapLayouts.xml puts them along the middle line, and the stage-2 rockfall now sits past its traps. So the player has to descend before it can hit. I could edit the stage rows or gimmick data to pull the rockfall back up to the start. The hazard tests have dropped the gimmick-data hook, though, so I'd rather move the player.

I'll reuse HazardTests.DescendTo to bring the player down to about 963.8, then make one more jump, presumably into the rockfall. The existing checks stay as they are: the "Accident" message index and the ACCIDENT phase being marked finished. The comment needs updating to say where the accident now happens. DescendTo has to be callable from this class, which probably means it must be public like JumpDown. The test should pin down that the explanation appears at the moment the rockfall strikes, not earlier.